The local `SpeedData` holder that keeps each pass's current and feedback speeds in the WELNORA wave-update code is named `ad`. That name says nothing about what the variable holds, which makes the loop harder to read and maintain. It should have a descriptive name, and behavior must not change.

Each pass of the loop builds a fresh `SpeedData` with `cur_speed` and `fb_speed` set to zero. The callback then copies the reported speeds into it, alongside the positions, and stores `success` in `isSuccess`. After that, the two speeds and their difference go into the data pushed for the wave. The only problem is the name `ad`. It is unclear and does not match the comment above it, which talks about a holder for the speeds from one reading. I'm renaming it to `speeds`. That fits the comment, and it avoids clashing with the existing `cur_speed`/`fb_speed` callback parameters and the `axis_cur_pos`/`axis_fb_pos` locals.

This is a pure rename inside one method. Every use is local: the initializer, the two assignments in the callback, and the four reads in the data array. Nothing outside the method should need to change. A build should be enough to confirm it. At most, a check that the pushed values and their differences are unchanged would pin it down.